The island's landmark UI still has gaps that need to be fixed and covered by the simulation tests. Tapping a landmark's info button should open its info window with the landmark's name, level, effect and flavour text, and the window's close button should close it. Landmarks with no action, such as the island's inn and tavern (types 9 and 11), should not show an action button, only info and upgrade. A friend's island should show the friend's own landmarks and ships, not the player's. Players depend on all three, and each should stay fixed once it works.

Today the sim tests check what a landmark's action does by type. The training camp waits for its tutorial, the market collects gems, the inn opens the hero list and the pub leads to the gacha. Nothing checks the info button on the same button row, and nothing checks which buttons a landmark offers at all. The friend-visit test only checks that the friend's name shows, that the scene is sim_friend and that a hero stands at some m_hero_set_pos. That would still pass if the friend's island were drawn from the player's own landmarks and fleet, so it cannot catch that case.

For the info window I want its own test: tap the market on landmark_11, then the m_info_button1 under SimBuildingSetUI, then take a screen of sim_landmark_info_window. The labels to check are m_title_label "Market", m_level "Lv.1", m_effect "Trade resources." and m_flavor "Goods from every port.". These should come from the seed data and whatever text tables the window reads, so that still needs a look. The test then taps m_window/close and takes a screen of the dialogs root. The window's name must not appear after the last one of those screens. Taking a substring from that last screen keeps the earlier listing from giving a false pass.

For the action buttons, the outcome I want is that a landmark whose type has no action shows no m_action_button. It should not show a button that does nothing or one that throws. The comment names the inn and tavern of the island as types 9 and 11. I am probably mapping those to landmark_4 and landmark_3 in the seed, which I should confirm. I would rather hide the button for those types than leave it and turn the tap into a no-op, because a dead button confuses players. The test taps each landmark, takes a screen of m_normal_button, then taps the same landmark again. I expect that second tap to close the button set so the later steps start clean, but that is worth checking. The tap uses a wildcard child, which fits because I do not want to pin the prefab name there.

The button check has to be exact. I split the output on the screen header and expect exactly three pieces, which means exactly two button screens. Each screen must be m_normal_button with m_info_button1 and m_upgrade_button as its only direct children. Deeper lines, indented further, may follow, and then the [GUI] line. That form makes an extra action button fail the match, and it still allows their sub-nodes. I need System.Linq for the Skip over the split rows.

For the friend's island, the screen should show two ships. One is a frigate carrying hero_03 at its m_hero_set_pos. The other is a sloop whose m_hero_set_pos is empty, so the leader is only on the first ship. The friend's landmarks must include an observatory the player does not own. The home screen after returning must not contain _sim_observatory_01_, which proves the friend's buildings do not leak back into the player's island. The non-greedy gap in the frigate regex lets other nodes sit between the hero and the ship model. The friend's fetched data may need an observatory and a second ship added in the seed or in the fake server's friend data.

Other tests move along with this. A battle test's grid labels now expect HARBOUR_GUARD and CORAL_RAIDERS in upper case, so that expectation changes in the same pass. Every new test asserts no [Exception] appears in the output, which catches failures that a screen check alone would miss.